Terminals cannot cancel joined tables through the host. The CancelLorroDor action code is not handled today, so a request to cancel a mark does nothing. Cancelling should free the mark's tables, remove the joined group's settings, and tell the terminals which tables changed.

CancelLorroDorAction already has an Execute(AsyncUserToken token, int userId, ActionItem actionItem) method. That does not match the IAction.Execute(int userId, ActionItem, Action<object> callBack) signature the host's action factory dispatches through. So the class cannot simply be registered under ActionCodes.CancelLorroDor. I don't want to rewrite its body, which does the work of cancelling the mark. Instead I'll make the class partial and add a companion part that implements IAction.Execute explicitly and forwards to the existing method. It passes actionItem?.Token, which HostActionHandler probably sets from the connection. The null-conditional guards against a null item. This file also has two using directives, PeltaLin.Domain.Base and PeltaLin.Persistence.Base, that it no longer needs, so I'll drop them.

Other pieces have to change with it. The factory needs to register the action under ActionCodes.CancelLorroDor. TableStatusService needs a CancelMarkNo method that clears the mark, bumps rowVersion, and removes the lorroDorConfig row. A test should send the action through HostActionHandler.OnExtensionAction against a temporary database. It should check that the mark's tables lose markNo, their rowVersion goes up, that mark's config row is gone, and other marks are left untouched.